The shared service registration test keeps a list of host-only service types that the shared startup must not register. The customer-DB Galleno client interface is missing from that list, so the test does not catch that service leaking into the shared registrations. It should be covered like the other host-provided clients.

The HostOnly array in SharedServiceRegistrationTests names the interfaces that only the host supplies, such as IJSRuntime, IGallenoListProvider, IFavoriteRepository and IUserDirectoryClient. I take it that the test checks the shared registration leaves each of these unregistered. ICustomerDbGallenoClient is a host-side client in the same family as IGallenoListProvider, but it is not in the array, so a shared registration of it would go unnoticed. I am adding it right after IGallenoListProvider so related Galleno types sit together.

I need to confirm that the shared startup does not register ICustomerDbGallenoClient today. If it does, the test should now fail, and that registration belongs in the host instead. The other test edits, which wait on MudBlazor's async blur and popover updates and on the permission dialog's save, are unrelated to this list. The test itself needs no new logic. It only gains the extra type under the existing assertion.